Some of the record-parsing helpers in this loader are hard to read because their local variables have names that say nothing: one-letter names, or names that do not match what the value holds. The odds-acceptance helper's name also reads oddly, since it checks odds records. Anyone checking a field offset or a date format has to work out what each variable means first. I'd like these names to say what each value is, so that reviewing record layouts is easier. Nothing the loader does should change: same rows kept or dropped, same values stored, same text produced.

Several parsing helpers here use locals whose names hide what they hold. In the weight handling, `nb` holds the three-digit value read at offset 291, which becomes `ImpostBefore` divided by ten, or null when it is zero. In `Announced`, `h` is the eight-character announcement stamp at offset 27, laid out MMddHHmm. It is checked for all zeros or all blanks, parsed into month, day, hour and minute with range checks, and then joined with the record year into "yyyy-MM-dd HH:mm:00". The worst case is `DetectBt`. It reads four text fields named `a`, `str`, `n` and `s`. The first two are the name and strain at the 8-wide offsets (49 for 36 bytes, 19 for 30). The last two are the same pair at the 10-wide offsets (51 and 21). The 10-wide case also needs the 8-wide name to be blank, and with the current names that condition reads as `a == null || a.Length == 0`, which tells a reader almost nothing.

Nothing is broken in these methods. The need is readability. When I check the layout against the record spec, each check should say what it tests without my working backwards through the offsets. So I rename `nb` to `impostBefore` and `h` to `stamp`, and in `DetectBt` I use `name8`, `strain8`, `name10` and `strain10`. The width suffix matches the 8 and 10 the method returns. It also makes the cross-check read plainly: the 10-wide reading needs `name8` to be empty.

`OddAccepted` becomes `OddsAccepted`, because it gates odds records in general and not a single odd. Its callers, `TakeO1` and `TakeOdds`, both call it with the record and its id, and both must switch to the new name. The class is partial, so I still need to search the other parts for any further caller before building, since a missed reference would stop compilation. The same kind of cleanup is going on in the sibling files: the SQL output locals, the `JVOpen` argument array, and the `JVGets` loop counters.

I am keeping the structure exactly as it is. `DetectBt` has the same name/strain pattern twice and could be folded into a helper taking an offset shift. `Announced` repeats `Substring` calls that could be cached. Either change would alter the code paths under the rename, and that would make it hard to see that nothing but names changed. Every comparison, offset, width and return value stays the same, including the `rec.Length < 87` guard, the `rec.Length < 35` guard, `LastCalendarDay`, and the zero check that makes `ImpostBefore` null.

The one edge case to watch is mixing up the renamed variables. In `DetectBt`, if `name8` and `strain8` were swapped, the 8-wide branch would still pass, because it tests both fields. The 10-wide blank check, though, must use the name at offset 49 and not the strain at 19. I map each new name straight from its `QuietText` offset, not from its old letter. In `Announced`, every `Substring` on the stamp has to move to `stamp` together, so the month, day, hour and minute slices keep their positions.

Tests should show that behaviour did not move. `DetectBt` should return 8 for a record that has an 8-wide id, strain and name. It should return 10 for a 10-wide record whose offset-49 name is blank, and 0 when that name is present. `Announced` should return empty for kubun other than "1", for all-zero or blank stamps, and for an out-of-range hour or minute, and should give a correct "yyyy-MM-dd HH:mm:00" for a valid stamp. `ImpostBefore` should be null when the field reads zero and a tenths value otherwise. A clean build confirms the odds helper rename reached every call site.